Tidy up ItemMenuTween without changing its behaviour. Both branches that re-open the item menu store the child ToggleGroup in a throwaway local. OnSaveImage gives its path a "Temp.PNG" default that is overwritten at once, so it never applies and misleads readers.

In both branches of the menu-open logic, the code calls MonoSingleton<ItemMenuOpen>.Instance.Active(), then puts GetComponentInChildren<ToggleGroup>() into a local named tmp only to call SetAllTogglesOff on it. The local adds nothing, so I'll chain the call directly in each branch. Both branches still look the same apart from the Debug.Log. Merging them is a separate decision that I'm leaving alone here. A chained call throws the same way the local did if no ToggleGroup is found, so that case doesn't change.

In OnSaveImage, path starts as "Temp.PNG" and is then reassigned to "Screen" + imageIndex + ".PNG" before anything reads it. Declaring it right at that assignment removes the dead default. The sharing override to "Share.PNG" stays as it is. Nothing outside this file should be affected. A quick check should confirm that toggles still clear when the menu opens and that the saved and shared file names are unchanged.